While converting a file, the progress bar in the status strip can crash the conversion. The value it computes can go past the bar's maximum near the end of the file, and the assignment then throws, so a good conversion fails at the last moment. The bar should simply stay at full when that happens. Separately, the Delimiter and Exit items in the main window's menu do nothing when clicked. They should open the delimiter setting and close the window.

Inside the read loop, the conversion sets ToolStripProgressBarResult.Value to Minimum plus the bytes read since FileBasePoint, scaled by integer division over FileEndPoint minus FileBasePoint. SR.BaseStream.Position is the position of the underlying stream, not of the line just handed out. The StreamReader reads ahead in buffered blocks, so Position can sit past the current line and probably past FileEndPoint whenever that end point is earlier than the true end of the stream. The computed value then goes over Maximum, and setting a ProgressBar value out of range throws. I am capping the result with Math.Min against Maximum. I prefer that to tracking the byte count myself, because the bar only needs a rough indication. Minimum needs no guard while Position stays at or beyond FileBasePoint, which I expect for a forward read. A test should convert a file whose end point falls inside the reader's first buffer and check that the conversion finishes without an exception and with the bar at Maximum.

The menu items DelimiterToolStripMenuItem and ExitToolStripMenuItem have no Click handlers. For Delimiter, I show frmDelimiter modally and then call LoadMainMenuFile again, storing its result in bFileLoaded, so a changed separator is used when the file is reloaded. Exit just calls Me.Close, so the usual closing path still runs.